The two public methods in DialogueManager that start the message coroutine pass their message data with a redundant cast to object. The cast adds noise and hides intent. Remove it so both call sites read plainly, with dialogue display behaving exactly as before.

Both the plain message method and the two-choice variant fill in a showMessageData instance. They then call StartCoroutine with the string "ShowMessageCoroutine" and the data explicitly cast to object. The comment says the string form is kept deliberately so HideMessage can stop the coroutine by the same name. I keep that string form rather than switching to the IEnumerator overload, because switching would break StopCoroutine by name.

The string overload of StartCoroutine already takes an object as its second parameter, so the cast adds nothing. A class instance converts implicitly, and no other overload with a string first argument and two parameters should compete. If showMessageData turns out to be a struct, it is boxed either way. Overload resolution and runtime behaviour stay the same; this is purely a readability cleanup. I change both call sites together so they stay consistent. A quick check is enough: both methods still show messages, and HideMessage still stops a running message.